With Oracle, bulk operations that use `InsertIfNotExists` build a private temporary table. Its column types should come from each column's full type definition, and a column without one should be rejected with the existing "not supported" message. Separately, parameters that a mapping's insert formula still references are handled by the wrong test and can be treated as unused. Both should work correctly.

For the temporary table, the code first checks that every column has a `SchemaColumn` with a non-null `OracleTypeToString`. It then writes `"Name" OracleTypeToString` pairs into the `create private temporary table ... ON COMMIT PRESERVE DEFINITION` DDL. I want the DDL to use the schema column's `TypeDefinition` instead. The null guard has to check the same property, so a column missing its definition still raises the "Oops! One or more columns type is still not supported" exception and never produces a broken statement. Related mapping code uses `Formula*` names such as `FormulaInsert`, which points toward this naming, but any other readers of `OracleTypeToString` still need a look.

For the parameter filter, the loop is meant to `continue` past a parameter when some column mapping has a non-empty `FormulaInsert` that still uses it. Today the test checks whether the mapping's own `SqlParameterNameForInsert` contains the parameter name. That is not the same as the formula referencing it. I'll search the `FormulaInsert` text itself and keep the empty-formula guard. Tests should cover two things. First, the DDL for a mix of column types, plus the exception when one type is missing. Second, that a parameter named inside an insert formula is kept, while one the formula does not use is not skipped by this check.